When a guest joins mid-game, the host always pushes the extraction-point state and the navigation paths to them. As host, the mod also always refuses a guest's request to start an extraction point that is neither idle nor active. Hosts have no way to turn any of this off, for example to work around a problem or to match the game's own behaviour. Each of these three behaviours should be its own user setting, and when a setting is off the game should behave as it does without the mod.

The join catch-up runs timed steps relative to j.ReadyAt. Rooms go at 0.1 s, extraction state at 0.6 s, the placement check at 1.0 s and the nav mesh at 1.5 s. The extraction and path sends fire unconditionally. The Harmony prefix on the extraction start request returns true (lets the game run) when we are not host, and otherwise refuses anything that is not Idle or Active. I want config entries for each of these: SendExtraction, SendPaths and GuardExtraction. They probably belong with the other Rules-style toggles, such as ShareModList, which the mod-list sender now checks the same way.

I still set the step flags (ExtractionDone, PathsDone) even when the setting is off, and only skip the send itself. This matters because the catch-up is gated on j.PathsDone at 2.2 s. If I skipped the whole step, the catch-up would never start when paths are disabled. For the guard, the simplest option is to return true early when GuardExtraction is off, so the game's own handling runs untouched. I'll update the comment to name the setting the user sees, GuardExtractionRequests. The config bindings themselves live elsewhere and still need adding. Tests should cover three things: with the path send off, the catch-up still runs and no nav mesh is sent. With the extraction send off, no extraction state goes out. With the guard off, a request for a busy point is passed through and the "[JOIN] ignored" log line does not appear.